The person-management form still builds its typed dataset and person table adapter from the application's own `mChapyar.orderDataSet` and `mChapyar.orderDataSetTableAdapters` types. The data layer is moving into the shared `BELNOREL.ChapyarBT` library, and other forms and user controls are being pointed at it too. This form should use the shared `orderDataSet` and `personTableAdapter` from that library so it compiles against the single data-access source. It should show and edit people exactly as it does today.

The designer file for `frmManagePersons` creates `orderDataSet` as `new mChapyar.orderDataSet()` and `personTableAdapter` as `new mChapyar.orderDataSetTableAdapters.personTableAdapter()`. The field for the adapter is declared with the same fully qualified `mChapyar` type. The dataset field is declared as plain `orderDataSet`, so its type is resolved from whatever is in scope. The typed datasets now live in `BELNOREL.ChapyarBT`, and the other designer files are being redirected there. If this one keeps the old types, it either fails to build or ends up with a second copy of the schema.

I'll fully qualify the instantiations and the adapter field with `BELNOREL.ChapyarBT`. I'll also add `using BELNOREL.ChapyarBT;` at the top so the unqualified `private orderDataSet orderDataSet;` declaration resolves to the library type. That lets me leave the declaration alone instead of rewriting it. One risk is ambiguity. If an `mChapyar.orderDataSet` still exists, the enclosing namespace would win over the using directive, so the old dataset types probably need to be removed from the app project. I still need to check that.

The binding source, grid columns and `personBindingSource.DataMember` stay as they are. They depend on the `person` table keeping its name and columns in the library schema, which I should verify. The code-behind probably calls `personTableAdapter.Fill(orderDataSet.person)` and possibly other adapter methods, so those signatures must exist on the library adapter. The connection string source also moves with the library and is worth checking. A practical test is opening the form and confirming the grid loads people, then confirming that edits and deletes still persist through the adapter.